The costume-room test presses the default-costume reset button as soon as the button becomes interactable. If the room is still dressing the character, it ignores the press, so the test is flaky. It should wait until the press can take effect and then confirm the selection.

Today the test in SocialJobTests waits for the body costume control's roomControl to exist and for the default button to be interactable. Then it presses reset, invokes the header's back button, and checks that both the player's character list and the server record end up at body costume 1001. The room, though, probably drops button presses while a costume change coroutine is running. That coroutine is tracked in the room's changeCostumeFunc field. If the press lands during that window, nothing changes. The later assertions only fail indirectly, or pass for the wrong reason if 1001 was already the value.

I'll wait, through the same Run helper, until changeCostumeFunc is null before pressing. Right after the press I'll assert that the room's selectBodyId is 1001, so the selection itself is checked before saving. Waiting only on the button being interactable doesn't cover this, because the button can be enabled while the coroutine is still running. Only the test needs to change.